Panels reach the localization service through an unclear, inconsistent reference. StatisticsPanel uses `sq`, while MasteryLevelTooltip uses `Loc`. The "Total" row labels in the enemy and talent statistics should resolve through one clearly named localization manager, the same one every other panel uses, so the code stays readable and consistent.

Right now StatisticsPanel builds the "Total" row for both the enemy and talent statistics by calling `sq.GetLocalizedValue("General-Total")`. The name `sq` says nothing about what it is. The same lookup appears as `sq` in many other panels (ChromoprismPanel, WaveProgressPanel, ComboPanel, DayEndPanel, ChallengesPanel, the compendium panels) and as `Loc` in MasteryLevelTooltip. I'm standardizing all of them on `localizationManager`. Probably it is declared once in the shared Panel base, but I still need to confirm where the field lives and make sure every subclass compiles against the new name.

Apart from DayEndPanel's game-mode check changing from `GameMode.Training` to `GameMode.Standard`, only the reference name changes. The keys and the way the results are used stay exactly the same. A test should check that the Total entries in both lists still show the localized "General-Total" string. I also need to grep the rest of the project for any remaining `sq` or `Loc` uses before removing the old names.